The profiler overlay code has picked up clutter that makes it harder to read and maintain. Some casts convert values that already have the target type. One short-lived local variable only feeds a single dictionary entry. The footer totals use cryptic abbreviations that don't say what they hold or in which unit. I'd like this tidied so the timing, memory and footer-total code is easier to follow. The profiler must behave exactly as before: same reported values, labels, sorting and on-screen text. This is a readability cleanup only.

The profiler builds dictionaries of metrics in two places: the device/session info payload it posts as JSON, and the periodic snapshot with platform and GPU. Both compute "static_mem_mb" with an explicit (double) cast on Performance.GetMonitor before dividing by 1048576.0. GetMonitor probably already returns a double, and the divisor is a double literal, so the division is floating-point either way. The cast adds noise and suggests a conversion that isn't happening. I'll drop it in both places so they stay identical.

In the section-start routine, when a key is first seen, the code stores the chosen label in a local "l" and uses it once in the new _results entry. The name is a single letter that looks like the digit one in many fonts, and the indirection adds nothing. I'll put the conditional (label if non-empty, otherwise key) straight into the "label" entry. The result is the same: an empty label still falls back to the key. The condition is still an exact comparison against "", so a whitespace-only label is kept as-is, same as now.

In the section-end routine, the moving average casts `current` to long before multiplying by (1.0f - AvgSmoothing). Judging by the (int)current assignment to peak_us and the comparison against (int)result["peak_us"], current is already an integer type, probably long. The cast is then redundant, and multiplying by a float promotes to float regardless. I'll remove the cast and leave the arithmetic alone. The comment above it, with its 5% weight and warm-up example, stays accurate because the smoothing formula doesn't change. If current turns out not to be long, I need to confirm the promotion still yields a float and that the values match. That's the one spot worth checking before touching it.

When drawing the entity counts, the loop variable is already typed string in the foreach, yet it is cast to string again when added to sortedKeys. That cast is a no-op and goes. Sorting and the later loop over sortedKeys stay unchanged, so display order stays the same.

The footer sums avg_us across _results into tpTotal and tdTotal, based on whether the category is CatProcess or CatDraw. The names are opaque, and the values are microseconds, then divided by 1000 for the millisecond display. I'll rename them to processTotalUs and drawTotalUs to match totalMeasuredUs, which the budget calculation already uses. Every use must be updated together: the accumulation loop, the "Total _process / Total _draw" string, and the sum into totalMeasuredUs. Otherwise it won't compile. Sections in other categories are still excluded from both totals, which the existing budget comment already says. The 16667 us budget math stays as it is.

Nothing here should change observable output, so there is no new behaviour for a test to pin down. What a test or manual check should confirm is that nothing moved. A section started with an empty label should still report its key as the label. avg_us after one sample of a known duration should equal the previous formula's result. static_mem_mb should be the static-memory monitor divided by 1048576. Entity-count keys should render in sorted order. The footer totals and budget percentage should match for a fixed set of results.